Pairs of a journal entry and its sequence number are passed around as unnamed tuples with lowercase member names, unlike the rest of the code. We want them to be a named, conventionally cased shape, so that every caller reads them the same way. The story view must keep showing exactly the same pages.

ViewBuilder builds the story view by taking `world.Journal.From(c.FirstLiveSeq)` and keeping the last `MaxLiveLines` items. It maps each one to a `StoryLine` through `x.seq` and `x.entry`. Those lowercase names are tuple element names. Once `Journal.From` yields a named type with `Seq` and `Entry` members, this mapping has to read those members instead. I am renaming across the board rather than keeping a tuple-shaped adapter or a deconstruction shim. A shim would leave two spellings in use, and `Chronicle.PickFold` also reads the same items and needs the same rename.

Nothing else in this builder changes. It still takes the same live window and copies `Kind`, `Text` and `Image` straight from the entry. The banner image is still taken from narration entries in `Journal.Entries` within `ImageLingerTurns`. I still need to check any other callers of `From` for the old names. A test should pin down that the pages in a built view carry the same sequence numbers, kinds and text as the journal's live entries, in order. It should also check that the count stays capped at `MaxLiveLines`.